Pinch-to-zoom on touch screens jumps when a new pinch starts. The first frame in which both fingers move measures the spread against wherever the previous pinch stopped, or against zero if no pinch has happened yet. A fresh pinch can therefore suddenly scale the box and change the distance by a large amount that has nothing to do with how far the fingers actually moved. Each pinch should scale only by how much the finger spread changes from the moment the second finger touches down. The scripted test harness also needs a way to express when a pinch begins.

Right now `TouchController` handles two touches by doing work only when both `oneTouch` and `twoTouch` report `TouchPhase.Moved`. In that case it computes `scaleDistance`, calls `scaleCallback` with `(scaleDistance - lastScaleDistance) / rate`, and stores the new distance. Nothing else ever writes `lastScaleDistance`, and the comment there admits this. The first move of any pinch is measured from a stale value: the end of the last pinch, or 0 before any pinch. That stale baseline is the whole bug.

The fix that fits Unity's touch model is to take the baseline at the moment a finger touches down. Whenever either of the two touches is in `TouchPhase.Began`, I set `lastScaleDistance` to the current distance between them. The existing moved/moved branch then stays as it is and measures real movement from that point. I prefer this to clearing the value when a finger lifts. A reset on lift would still leave no meaningful starting distance, so the first move would again jump from 0. Capturing the distance on `Began` records the actual starting spread. Checking either finger covers both cases: both fingers land together, or a second finger joins one that is already held down (stationary or otherwise). On a began frame no scale callback fires, though the rest of the update still runs. The old comment has to go, since its explanation of the stale behaviour no longer holds.

The scripted `pinch` command in `Host` always produced two Moved touches, so the tests could never show a pinch starting. I am giving it a phase word as its first argument, parsed case-insensitively into `TouchPhase`, with the four coordinates after it. Every existing `pinch` script then has to change. The scale test now begins at 100 100 200 200 and moves to 100 100 300 300. That makes the spread change half the old script's, which measured from 0, yet the expected 1.15 scale and 50.15 distance should still hold. The clamping checks that follow continue the same pinch with `pinch moved`. The TurnOff and Reset tests get the same began-then-moved pair.

The low-level frame test in `GestureTests` fed a Moved/Moved frame with no prior `Began`. It only passed because the baseline was 0. It should now run a Stationary plus Began frame at (30, 40), then Moved/Moved at (60, 80). That pins down two things. The began frame emits only an "update" and no scale call. The following move yields "scale 1" from the doubled distance rather than from zero.

A few other test files also change alongside this. Some viewer tests gain a trailing "wait 0", and a localScale check is extended around `setSecondBytes`. They look like adjustments to other behaviour, and I should confirm they still pass after this work rather than assume they are related.